The usage-tracking code in TortaLix has accumulated small readability problems that make it harder to maintain. Two names are misspelled: the field that holds the local application data folder is called szSystemAppDataPaht, and the local holding the current process in the single-instance check is called currendProc. Several places call ToString() on values that are already strings, such as XML attribute values, inner text and the strings in the upload debug message. There are also throwaway locals that only copy another value. The code should be tidied up without any change in behaviour.

The index loader reads each item node, takes its name attribute, and switches on the child element name, copying InnerText into szOS, szMinVersion, szIsThirdParty, szExe and szAPname. XmlAttribute.Value, XmlElement.Name and InnerText already return strings, so every ToString() in that path does nothing. The NodeName local exists only to hold childNode.Name before the switch. Further down, szFileName only copies szINIPath before the Upload call. In the upload debug line, szSerialNumber, szAPName and szVersion are strings, so calling ToString() on them adds nothing.

The plan is to remove these redundancies. The switch can use childNode.Name directly. Upload can take szINIPath directly. The redundant ToString() calls go away, but iUseCount.ToString() stays because it is a real conversion. The typos get fixed: szSystemAppDataPaht becomes szSystemAppDataPath, and in the other file currendProc becomes currentProc. I'm leaving the odd indentation on the _exe case as it is. This pass is about names and redundancy, not layout.

There is one behaviour detail to check. Calling ToString() on a null string throws, while concatenation treats null as empty. Dropping ToString() in the debug line could therefore turn a NullReferenceException into a quiet empty segment if szSerialNumber or szAPName were ever null. That is not a problem I want to keep, but it is worth knowing. szSerialNumber is set to "" at its declaration. szAPName probably comes from the caller and still needs a look. For the XML values, removing ToString() does not change anything about nulls: if the name attribute is missing, Attributes["name"] is null and .Value still throws as before.

Renaming the field means every place that uses szSystemAppDataPaht must be updated too. I'll search the whole project for both old spellings, since a missed reference would break the build instead of failing quietly. The process rename only touches the single-instance check shown. A test can load a small index XML with all five child tags and check that each IdxAP field gets the expected text. That keeps the switch on childNode.Name pinned to the same _os, _ver, _3rd, _exe and _apname constants. A second instance of the app should still exit through System.Environment.Exit(-1).